In the glass mini-game, dropping the pillow onto a glass is unreliable. If a release just before left the pillow-reset timer running, the pillow can jump back to its start about half a second after it has been placed under the glass. The pending reset should be cancelled.

When the pillow is released away from its start position, the code starts PosInizialeCuscino with StartCoroutine(PosInizialeCuscino()). That coroutine moves the pillow back after a 0.5 s wait. When a hit on a "Bicchiere" is detected, the code tries to cancel it with StopCoroutine(PosInizialeCuscino()). That call builds a fresh iterator, and Unity does not match it to the running instance, so nothing stops. The pending reset still fires and pulls the pillow away from under the glass it was just moved to.

I'll switch both calls to the string form: StartCoroutine("PosInizialeCuscino") and StopCoroutine("PosInizialeCuscino"). The string form lets the stop find coroutines by name. Keeping a Coroutine handle in a field would also work, but the string pair is the smallest change, since the method takes no arguments. A test should release the pillow off-start, then hit a glass within 0.5 s, wait past that delay, and check that the pillow is still one unit below the glass.